The program and the map sources refer to units and coordinate systems by names the Geo enums do not have, such as km, Meter, LatLng, Pixel, WGS84, Gauss_Krueger and Swiss_Grid, so that code does not build. A few units are also missing outright: pixel coordinates with Y pointing up, Mercator pixel coordinates, square miles and square inches. Those names should work and should mean the same units and systems the enums already define.

The units enum, probably eUnits since the settings code uses that name, is a flags enum. Each unit owns one power-of-two bit, up to CoordinateMeter at 16777216, and the combined presets Metric, Nautical and English OR several of those bits together. The coordinate-system enum stops at NZ = 12. Callers such as the map-source code use other spellings for the same units. Renaming every call site would be possible, but those names come from outside this file. Making each name an alias that points at an existing member keeps a single value per unit, so no translation table is needed. CoordinatePixel_YDown becomes an alias of CoordinatePixel, and that makes the existing member the Y-down case by name.

The four truly new units take the next doubled bits: 33554432, 67108864, 134217728 and 268435456. All of them still fit in a positive int, which matters because settings store the value as an int. Aliases add no bits, so the stored integers and the preset values stay the same. One catch is that ToString on an aliased value may return any of its names, so nothing should depend on that string. Enum.Parse by name works for every alias. A test should check that each alias equals its target, that the new bits don't overlap any existing flag, that NZ is still 12, and that Metric still has the same value.